Quest progress is stored as a bare integer, and the meaning of each value lives in a comment: 0 sleep, 1 active, 2 finished, 3 failed. Tests, the quest list display and dialog checks all compare against literal 1, 2 and 3, which is hard to read and easy to get wrong. Quest status should be a real typed value throughout the game code and its tests.

Today QuestMemo.status is an int. The QuestStatus enum already exists, but the constructor is the only place that uses it, casting SLEEP to int. Everywhere else relies on magic numbers. QuestShow picks "[ ]", "[V]" or "[X]" by comparing against 1, 2 and 3. JDialogManager checks for active, finished or failed quests the same way, and writes jc.Qnty straight into status. I am changing the field's type to QuestStatus and replacing every literal with the named member. I could keep the int and only swap in casts at each call site, but that leaves the field untyped and the meaning still living in a comment. The dialog data still carries a numeric Qnty, so that assignment needs an explicit cast. The cast does not check that the number names a real status, so the dialog data should be reviewed.

The save and load path serializes QuestMemo, so I should confirm that enums still round-trip as their numeric values and that old save files still load. The menu test pins down the round trip, not old save files. It saves a quest as FINISHED, changes it to ACTIVE, reloads, and expects FINISHED back. A second check reads the quest list as FINISHED, ACTIVE, SLEEP. The map dialog tests need the same replacement of literals. I also noticed a -1 hit comparison elsewhere that I will swap for its FOE constant.